The engraving test melody is imported through the XML tests' shared context. That couples it to another fixture and to whatever logging that context carries. Grading tests built on this melody hand every incremental grade to the logger. The melody needs its own context, with logging kept at Information and above so those grades are not destructured.

Right now the melody fixture's Import calls LocalScoreImport.FromBytes with Program.Tests.Xml.Scores.Context(). Engraving tests therefore depend on the XML test fixture and inherit its logger setup. I'm about to add grading tests that import this melody and grade played attempts against it. Each incremental grade goes to the logger, and a verbose logger would destructure every one of them. That is wasted work in a test, and probably noisy output as well.

I'll give the melody fixture a public static Context() that builds a ZContext with null as its first argument. Its logger comes from a SerilogZLogBuilder over a LoggerConfiguration whose minimum level is Information. Import will use this context instead of the borrowed one. I'll leave the XML fixture's context as it is, since other tests may depend on it. The existing import assertions (result.Ok, result.Refusal) stay as they are. The new grading tests should confirm that import still succeeds and that parts grade as expected.